Some pattern classes name their word-list fields with the sz prefix, which this code otherwise uses for string fields, even though the fields hold a List<string>. The misleading prefix invites confusion with the real string fields next to them. The list fields should carry a name prefix that marks them as lists, consistently across the affected pattern classes.

In this pattern class, m_szRemoveWords is a List<string>. It collects the odd-counted target texts in case 2 of the pattern reference handler, and IsCompleted iterates over it to decide whether the result is a Subscript. The field sits beside genuine string fields such as m_szRemovedText, m_szRemoveText and m_szAddText, and the shared sz prefix suggests it is a string too. I am renaming it to m_lstRemoveWords so the prefix states its type. The two sibling classes, the interval-subscript one with the same removed-words list and the interval-omission one with m_szAddWords, get the same treatment, so the convention stays uniform.

This is a pure rename. The field is private, so every reference lives in this class: the declaration, the Add call in case 2, and the foreach in IsCompleted. Behaviour does not change, and the check against " " stays as it is. The rename is complete if the project compiles and the existing pattern detection still returns Subscript for the same inputs.